The History class, like several other game and system classes, uses single-line control statements with no braces. Examples are `if (stop_) return null;` and loops whose body sits on the same line as the header. This goes against the brace style the rest of the codebase is moving toward. It makes diffs noisier when a statement is added to one of these bodies, and it raises the risk that a second line lands outside the intended block. Every `if`, `for` and `foreach` body in History should be a braced block on its own lines, with no change in behavior or serialized format.

History keeps one list of Record objects per RecordType value. The constructor fills those lists, then Add assigns ids and dates unless stop_ is set. GetRecord does a prefix match on args_, and Friend skips duplicates. Serialize and Deserialize write and read each record's id, date, args, optional string and optional CarRecord. The logic itself is fine. What I want to fix is how the small control statements are laid out. Several of them put the condition and the body on one line with no braces: the list-initialising loop in the constructor, the stop_ guard in Add, the matching loop and early return in GetRecord, the duplicate check in Friend, the args loop and str_ write in Serialize, and the clears, args reads, str_ read and `k < records_.Length` guard in Deserialize.

I am choosing to expand each of these into a braced block on its own lines. The other option the file suggests is to keep one-liners and only add braces inline. I'm not doing that, because the multi-line blocks that already exist use braces, and other classes are being brought to the same layout at the same time. DelayEvent, ReserveTask, Car and the local server class all get the same treatment, so History should match. I am leaving the K&R-style opening braces on existing blocks, such as the foreach in GetRecord and the `if (r.car_ != null) {` block, alone. This pass is about unbraced bodies, not about moving every brace.

The risk in a mechanical change like this is changing meaning by accident. In GetRecord the loop condition `match && i < args.Length` must stay exactly as it is, and the body must still be only the assignment to match. The `if (match) return r;` check must stay outside the loop so it runs once per record. In Deserialize, the `k < records_.Length` guard must still wrap only `records_[k].Add(r)`. The record still has to be fully read first, so that kinds beyond the current enum are consumed from the stream and then dropped. The ReadBoolean that guards the str_ read must still come before the car block's ReadBoolean, because the stream order depends on it. In Serialize, the WriteBoolean for str_ stays outside the new block, and only the WriteString moves inside it.

The Add signature and its null return under stop_ do not change. The constructor still ends by calling Add(RecordType.Start, null). Friend still returns early when GetRecord finds an existing entry. Nothing new is added: no new members, no changed types, no new calls. So no callers elsewhere need to change for History's sake. The remaining files in the same style pass are handled in parallel.

For verification, I would round-trip a History through Serialize and Deserialize and check that the bytes and the restored records are the same as before. That should cover records with and without str_, with and without car_, and with empty args_. I would also check that GetRecord still returns the first record whose args_ starts with the given prefix, and returns null when nothing matches. Friend called twice with the same id should leave exactly one Friend record. Setting stop_ should make Add return null without consuming an id.

A stream written with more record kinds than the enum has should still deserialize without throwing, skipping the extra kinds. That is the edge case most likely to break if a brace ends up in the wrong place, so it deserves a test of its own.